Calling DeleteChild with null is meant to clear every child an AUTOSAR element holds. Today it stops after the first child. On this element, a null call clears only the ShortNameFragments, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys and the later members stay in place. The same early stop happens in many other implementation classes. A null delete should empty every child slot, and deleting one specific child should still touch only that child.

In DeleteChild, each branch runs when objectToBeDeleted is null or when it matches that member. The branch clears or deletes the member and then returns straight away. For a specific object the early return is right, because it stops after the one match. For null, though, the first branch always fires and returns, so the later members such as LongName, Desc, AdminData and DestinationUriDefs are never reached. The null case is plainly meant to sweep every member, since each condition tests for null.

I keep the early exit for a real target and let null fall through, so each return becomes conditional on objectToBeDeleted being non-null. I could instead drop the null checks and add a separate clear-all path, but that would duplicate every member list and break the shared pattern. Collection members pass null on to their own DeleteChild, which probably clears the list; that still needs a look. Other classes use an if/else-if chain, which has the same early stop; there I swap the else for a separate if guarded the same way. Every generated-style DeleteChild with this pattern needs the edit. Tests should fill all members and check that a null call clears them all, and that deleting one member, including a collection entry, leaves the rest alone.